When some shop templates are not offered (for example the egg map once bought), the shop pages misbehave. Items skip or appear on two pages, and jumping to a special offer lands on the wrong page. Pages should close up over hidden items so each offered item shows exactly once, and opening an offer should reach its real page.

Today the page scroller walks `_slotItems` from `_currentPage * ItemsToPage` over the full list and only skips entries failing `CanAddInOfferList()`. The page start is therefore counted in unfiltered positions while each page is filled with filtered items. A hidden template earlier in the list shifts things, so an item can show on two pages and page boundaries stop lining up. I plan to filter `_slotItems` with `CanAddInOfferList()` first, then slice the filtered list by page. The jump-to-offer code here has the same mismatch. It takes the offer's `IndexOf` in the unfiltered `GetTemplatesType(pageType)` list and divides by `ItemsToPage`. I'll apply the same `FindAll(x => x.CanAddInOfferList())` before `IndexOf` so both agree on positions.

One edge case: if the offer template itself isn't offered, `IndexOf` gives -1. The `index > 0` guard then skips `ShowPage`, the same as when the template is missing. The filter in the scroller and the filter here must stay the same predicate. A test should mark an early item as not offered, then check that the first and next pages each show the right items once.